The archive history filter, like several other spots in the client, is cluttered with explicit casts that add nothing because the values already have the needed type. We want the clutter gone so the code reads clearly and carries no redundant-cast warnings, with unchanged behaviour.

The filter applies only when _showFailuresOnly is set and entry.error is zero. It hides an entry whose state is STARTING or WORKING of wph.ArchiverCameraHistoryState. It also hides a FINISHED entry whose total event plus non-event files equals the archived event plus non-event files. Each of those state checks casts the constant to int first. That cast is probably redundant, either because the constants are already plain int values or because entry.state already has the same type as the constants. I still need to check which. Dropping the cast is only correct if both sides of the comparison keep the same type. Otherwise the build breaks, or the comparison means something different.

I will make the same kind of cleanup elsewhere. That covers the (int) on ServerIncidentActivityType.CAMERA_DISCONNECTED, the (long) on the ServerUserGroupData rights passed to IsAllowed, casts of UIText results to string, the ResultString casts on "", and the repeated "as ComboBox" on senderBox. The logic stays the same everywhere. A test should confirm that failures-only still hides starting, working and fully archived finished entries. It should also confirm that entries with a nonzero error stay visible, and that the build is clean.